The text box sets its font, font size, character size and style on the text mesh in two places: once when the mesh is first created and again each time the layout is updated. The two copies are identical today, but they can drift apart when either is edited. Font setup should live in one place so the mesh gets the same settings at creation and on every relayout.

When the TextMesh is first added, the creation code assigns font and material (only if a font is set), fontSize as fontSize*4*scaleFactor, characterSize as 0.1f/scaleFactor, and fontStyle. UpdateLayout opens with the same block before it sets the anchor and computes offsets. This is plain duplication. Behaviour is correct now, but a change to the scaling formula in one copy would leave the other stale, and a box could look different on first build than after a relayout.

I plan to move the block into a private ApplyFont method with a short doc comment and call it from both places. I considered having the creation path call UpdateLayout directly. That would also run the anchor and offset logic before the mesh's color is set a second time and possibly before the box is ready, so pulling out only the font part keeps things narrower. When font is null the mesh keeps its own font and material, which matches what happens today. Behaviour should not change. A test should check that fontSize, characterSize and fontStyle match the formulas after creation and after UpdateLayout, for a null font and for a non-null font.